Code descriptions looked up through the code-list resultset for a particular code-list type come back empty or wrong. The table is opened on the index CodeList_I1, which is ordered by list type and then code. The lookups seek with the code alone, so they never land on the intended row. Every screen that shows a description, sort value or other display member for a code from a typed code list is affected. Lookups should find the row for the given code within the list type the resultset was opened for. Other resultsets that seek on a single key should keep working as they do now.

Today each lookup in the base resultset class calls Seek with DbSeekOptions.FirstEqual and a single value. That value is either sender.GetValue(OrdinalPos) or the keyvalue passed in as an int or string. This is fine when the open index has one column. Codelist_CF_Resultset, though, opens CodeList_CF on CodeList_I1 with a range containing only codeListTypeID. That index is keyed on (CodeListTypeID, CodeID). Seeking with just the code compares it against the first index column, the type ID, so FirstEqual either fails or lands on an unrelated row. Then Read and GetString return the wrong display member or nothing.

The cleanest fix is to let a subclass decide what full key a lookup seeks on. I plan a protected virtual hook in the base class that turns a key value into the object array passed to Seek. By default it wraps the single value, so existing single-column resultsets behave as before. All five lookup paths (the two string lookups from a resultset column or a string key, the int-key string lookup, the double lookup and the int lookup) should go through the hook, so none of them is left seeking with a bare value. Codelist_CF_Resultset remembers the codeListTypeID given to DoOpen in a field and overrides the hook to put it in front of the code. I considered changing each call site to build a composite key itself, or overloading the lookup methods in the subclass. Both would duplicate logic across five methods and be easy to miss in future lookups.

The early returns stay as they are: a DBNull column, a zero int key, or an empty string key still short-circuit before any seek. The stored type ID is only valid after DoOpen runs. A lookup before opening would seek with the default 0, but the table would not be open then anyway. Other code-list subclasses that open different indexes need a look, to see whether they also need an override. Any callers that relied on the old mismatched behaviour should probably be checked too.

A test should open Codelist_CF_Resultset for one type ID in a table that holds the same code under two different types. It should then assert that the lookup by int, by string and by resultset column returns the display member for the opened type. It should also check that a single-index resultset still resolves its key unchanged.